The shipment-creation code in the Transsmart V2 object constructors does not reliably resolve Shipment, ShipmentPackage and DangerousGoodsInformation to the Transsmart API shipment models. Those names must bind unambiguously to the API model types so the project builds and the constructors produce the platform's shipment objects.

Today the file declares aliases for Shipment, ShipmentPackage and DangerousGoodsInformation at the top of the file, outside the namespace. C# resolves names by walking outward through the enclosing namespaces before it reaches file-level aliases. So any type with one of these names in ShippingLogic.TranssmartV2.ObjectConstructors or its parent namespaces probably wins over the alias. The name Shipment is also crowded: both the Wms.RemotingObjects.ShippingLayers host shipment and the API model carry it. The aliases are meant to settle which type is meant, but at the file level they cannot outrank types in the namespace chain.

I will move the aliases inside the namespace block, where they take precedence over the outer namespace members. Inside ShippingLogic.TranssmartV2, a bare TranssmartV2 would resolve to ShippingLogic.TranssmartV2, so the targets need the global:: prefix. Other files that use these names, such as the API client, still need a look for the same ambiguity. A test should build shipments through the constructors and check that the API Shipment and package types come out.